When a caller opens one of the TextInputWindow action dialogs with its own CancellationTokenSource, cancelling that source does nothing to the open dialog: it stays up until the user presses Cancel. Cancelling it should end the dialog exactly as the Cancel button does. The two obsolete action helpers also repeat the same "run the action, report success or the error" check word for word. That check, including its "Successfully deleted."-style message, should live with the rule type so the dialogs share it. The window also needs a simple Yes/No or OK message box owned by the window.

Right now the constructor only stores `customCanceler` in `_customCanceler`. Nothing ever watches its token, so a caller who cancels cannot close the dialog. Each of the two static helpers, one of them `RestartSpecification`, builds its own `validateInput` lambda. Both lambdas run `action(x)` and return a valid `IssuerRule` saying "Successfully {ActionName.ToLower()}d.". If the action throws, they return an invalid rule with the exception message and `QualityDescription()`. Those lambdas use `IsValid`, `PopupMessage`, a parameterless constructor, `ActionName` and `QualityDescription`, which `IssuerRule` and `UtilsAlgoState` probably do not offer yet. I add those members to them, so this window probably depends on that work.

For cancellation, I register a callback on `_customCanceler?.Token`. The callback calls `OnCancelRequested(_customCanceler, EventArgs.Empty)`, the same path the Cancel button takes, so the result stays invalid as the existing comment promises. A token callback runs on whatever thread cancels, so I marshal it with `Dispatcher.InvokeAsync` rather than touch the window directly. A token that is already cancelled runs its callback at once inside `Register`. `InvokeAsync` only queues the work, so it should run after construction finishes. The registration is never disposed. If the source is cancelled after the window has closed, `OnCancelRequested` will run against a closed window. I still need to check that it copes with that, including its call to `Close()`. A null canceler stays a no-op through the null-conditional.

For the shared check, I move the try/catch into a static `IssuerRule.Attempt(action, input, actionName)` and make both lambdas one-liners that call it. I put it on the rule type rather than on a private helper in the window because the check produces an `IssuerRule` and only needs the action, the input and the verb. The message text stays the same: "Successfully {actionName.ToLower()}d." on success, and on failure the exception message, "\r\n", then the inner messages. `IsValid` reads false when `_Resolver` is null, so a rule made without setting it counts as invalid.

I also add a private `MessageDialog(message, caption, yesNo)` over `MessageBox.Show` with this window as owner. It returns true only for Yes, so the OK-only form always gives false. Its callers still need a look. Tests should pin down that cancelling the caller's source closes the dialog with an invalid result. For `Attempt`, "Delete" should give "Successfully deleted." and a valid rule, and a throwing action should give an invalid rule whose message includes the inner exceptions' messages.